The channel settings controller no longer builds against the current parameter model. It still reaches calibration, analysis, Gv analysis and axis settings through a `.Template` member on `Parameter`. Elsewhere in the project the same data is reached by treating the parameter as a `Template`. It also names frequency analysis and FFT range values that no longer match the enum names now in use. The controller needs to compile again. Loading copies the original into the on-screen working copy, and saving copies it back with the FFT bin snapping. Both must keep working as they do today.

This controller holds two parameters. `Org` is the caller's parameter. `View` is a separate working copy, built from the original's number and filled by `Load`. The constructor subscribes to property changes on the working copy's calibration, analysis, Gv analysis and axis objects. Each Load method copies one section from `Org` into `View` while `isDisablePropertyChanged` is set, and a finally block clears it. Each Save method copies the section back. SaveAnalysis and SaveGvAnalysis first snap the frequency axis limits to FFT bin frequencies from `Functions.GetPoaRateFFT`. If both limits land on the same bin, the range is widened to the full `poaRate` span.

Every one of these accesses goes through `p.Template`, `View.Template` or `Org.Template`. The code that goes with this change reaches the same data another way. It writes `((Template)available.ChParameter).Axis` and `((Template)RefInfo.ChContext.Parameter).AnalysisOrGvAnalysis`, which treats the parameter itself as a `Template`. I take `Template` to be something a `Parameter` casts to, not a member of it. How that conversion is defined still needs a look. I will follow the same pattern here and replace each `X.Template.Y` with `((Template)X).Y`. I could cache the cast in a local or a property. That would read better, but it would set this file apart from the others, so I keep the inline cast.

The constructor matters most. The handlers must be attached to the sections of `View` that Load later fills. If the cast gives a new object on each call rather than the same instance, the subscriptions would attach to a throwaway object. I need to confirm that `(Template)View` hands back the same section objects each time. The other files depend on the same thing. In the constructor, `new Parameter(p.Template.No)` becomes `new Parameter(((Template)p).No)`. `new AnalysisOrGvAnalyisParameter(Org)` still takes the uncast parameter.

The enum names have changed elsewhere too. `FreqAnalysisType.FreqFFT` and `FreqOCT` are now `FFT` and `OCT`, and other enums were renamed. SaveGvAnalysis tests `FreqAnalysisType.CPP` and forces `FreqFFTRange.HALF_RANGE`. Those names have to match the current enums. The mapping I am applying keys that branch on `FreqAnalysisType.FFT` and sets `FreqFFTRange.All`. That changes which Gv analyses get the LPF-based upper limit and what range they are forced to. The comments there still say CPP and half range, so the comments and the branch no longer agree. Before I treat this as just a rename, I need to check the enum definitions. I want to know whether a CPP member and a half-range member still exist.

The edge cases stay in the same places. In SaveAnalysis, a NaN limit is left alone. In SaveGvAnalysis, a NaN minimum is forced to 0 on both `Org` and `View`. In the LPF branch, if the minimum is not below the cutoff bin, the maximum becomes the next bin, clamped to `poaRate.Count() - 1`. With no LPF attenuation, the maximum is the last bin. The equal-limits fallback then runs for every analysis type. `FreqAnalysisTypeOld` is recorded before `SilentLoad` overwrites the type. `AnalysisOrGvAnalysis` is rebuilt afterwards, so the axis analysis types follow the saved settings.

Tests should pin down these cases:
- After construction, a change to `((Template)View).Axis` reaches `Axis_PropertyChanged`, and no Load call fires the handlers.
- SaveAnalysis snaps both limits to `poaRate` entries and widens to the full span when they coincide.
- SaveGvAnalysis sets a NaN minimum to 0, and in the LPF branch it clamps the maximum at the last bin.
- After SaveGvAnalysis, `Org`'s `FreqFFTRange` and axis analysis types match what the branch and `AnalysisOrGvAnalysis` produce.